The dragon nest cannot be opened from a link. When the event centre's "go now" (or a similar link) points at module_dragon_nest, the nest opens with no data, because the link carries none and nobody asks the server for it. Links should open the nest the same way the normal entry does. Several player flows also lack test coverage: a step on the world boss event map and its gains, challenging an abyss boss with its ticket, and a dragon nest run from link through battle to the result screen. These need tests so regressions are caught.

Right now DragonNestMediator treats every module_dragon_nest notification as the answer to DragonNestProxy.RequestDragonNest. It casts the body to DragonNestVO and shows it. That holds when the nest is entered through the proxy. A generic link (event centre, side bar) probably sends the same notification name with no body, though. The mediator then stores a null mInnerData and shows an empty or broken nest, and DragonService.enter is never sent.

The smallest fix is in the mediator itself. When the body is null, I call dragonNestProxy.RequestDragonNest() and stop there. The proxy's answer comes back as module_dragon_nest with a DragonNestVO body and takes the normal path. I could instead teach the event centre to resolve "module_dragon_nest" to a proxy call. But link directs are plain strings shared by many modules. Putting the special case in one place there would spread knowledge of the nest's loading into unrelated code. Handling it in the mediator's switch keeps every entry point working. I'll update the class summary to say that a link which asks for the nest is also a way in.

I still need to look at whether anything else sends module_dragon_nest with a null body on purpose, for example a refresh after the battle result. The summary says the nest is asked for again after a result. If that goes through the proxy, it arrives with a body and is unaffected. If some path relied on a null body being ignored, it would now trigger a request. The nest would reload, which seems harmless.

For tests, the dragon nest one drives the real route. It stubs GameService.getEventCenterInfo with a single always-on event whose direct is module_dragon_nest. It clicks the home panel's event centre, then goNow. Answer probably overwrites the stub data file, so I read the file first and write it back after the panel has loaded, so later tests see the usual events. The test then checks, in order, that DragonService.enter was sent and that highCountLabel reads "@_dragonnest.window.05:3". It checks that the fight button asks VSService.getVSInfo for boss=901, and that starting the fight sends DragonService.battle with source=dragon.1. After exiting from the fighting panel's result, dragonNestResultViewObj should show killCountLabel "@_dragonnest.window.08:2" and expLabel "15".

The two world boss tests cover flows that are already wired but untested. The map walk opens the event map, picks the area, and trains. It then checks that WorldBossService.move carries id=7_1. After the questing panel's background animation ends, it checks that itemCount1 shows "+8" and progress shows "40%". It then finishes the drop animation so the next test starts clean. The abyss test opens the third toolbar tab. It checks that labelTimes on the item reads "@_dragonnest.window.06:2/3", then battles. It asserts that WorldBossService.abyssChallenge sends worldBossId=801 and that VSService.getVSInfo gets boss=801&source=world_boss. Starting the fight must send WorldBossService.battle.

Each test ends with start.Home() so state doesn't leak between them. The waits match the ones the neighbouring tests already use for panel loads and battles. The stub answers these tests rely on, such as the abyss ticket counts and the nest's dragon list, need to be present in the stub data. I'll confirm they are there before trusting the expected numbers.